A diagram counts as impacted today only when the diagram itself differs, for example when a node is moved. If theirs just renames a class that is shown on a diagram, the impacted-diagrams search and the change report's count of impacted diagrams leave that diagram out, although it now shows something different. Reviewers then miss diagrams they ought to look at. Any diagram that shows a changed element should be reported as impacted, however impacted diagrams are searched. Diagrams that show only unchanged elements should stay out, and merge validation should still report no errors.

The only test for this, `ClassChangedOnADiagramImpactsThatDiagram`, builds one diagram, "Overview", which holds MyClass and a dependency link to another object. On theirs side the class is renamed and its node moves from left 10 to 200. The test expects exactly that diagram back from `SearchImpactedDiagrams`, and a count of 1 from the change report. Because the node moves, the diagram itself has changed, so the test passes without ever asking whether a diagram is impacted merely for showing a changed element. That is the gap: rename the class and leave the node where it is, and nothing in Diff ties the change back to Overview.

I think the cause is in how references are classified. A diagram node or link points to its element through an "Element" reference. In the constraint table in `IntermediateReference` that reference has no entry, so Diff never follows it. Ownership ("~Owning") is already followed up to the root, so once a node is pulled in, its diagram comes with it. I plan to give "Element" the `ReferenceConstraints.Impact` constraint, so the nodes and links that show a changed element come along with it, and their diagrams follow through the owner link. I prefer this to teaching the impacted-diagrams search to look up nodes by element itself. The table is where the existing rules already live, and putting the rule there means the element search, the diagram search and the report all see the same impact, instead of each needing its own special case.

`SearchImpactedDiagrams` will also take a mode argument, with an enum that probably lives in the Models.Commands namespace. The test has to import that namespace and loop over every value of the enum. I want each mode to give the same answer for these scenarios, since the way of searching should not decide whether a diagram that shows a renamed class is reported.

The test becomes a theory with two cases over a richer model. Besides Overview there is "SubView", owned by package 2, showing object 3 (called Inner), and "Quiet", showing object 4, which also ends the dependency connector. In the first case only the class is renamed. Inner keeps its name and the node stays at 10, so only Overview should come back. In the second case Inner is renamed too and the class node moves, so Overview and SubView come back. Quiet must never appear. Object 4 is touched only as the far end of an unchanged connector, and if that were enough to impact Quiet, the new constraint would be reaching too far. SubView also checks that the rule works for a diagram in another package, not only the root.

For the assertions I compare the impacted diagram guids, sorted, with the first `impactedCount` entries of a guid array ordered Overview, SubView, Quiet. That pins down both the set returned and that Quiet is absent. The checks that stay the same still run in both cases: the changed class lists Overview in `DiagramsWithElement`, and the merged diagram has exactly one graph edge.

The report's `NumberOfImpactedDiagrams` now has to equal `impactedCount` rather than 1, so the report is held to the same rule as the search. Merge validation must still show no error entries. Pulling in extra nodes should not unsettle the merge, and that check would catch it if it did.